In the tower 3 controller, the fields that count particle hits, count shots fired and hold the hits-per-shot figure have names (numPop, numRep, meedle) that say nothing about what they mean. Anyone reading the fire logic or using the public static figure has to work it out from the code. I want clear, descriptive names, with the tower's behaviour left exactly as it is.

Today, each particle that overlaps a tank or ship with alpha above 0.5 increments numPop, applies returnAgility(3) and deals damage. At the end of the fire routine numRep is incremented, and the public static meedle is set to numPop divided by numRep, each cast to float. The doc comment already explains the meaning: hits over shots, shared by every instance and overwritten on each call, so 45 hits over 15 shots gives 3. I am renaming only. numPop becomes numHits, numRep becomes numShots and meedle becomes hitRatio. The comment stays as written. This matches the naming cleanup going on alongside it, where the numbered success callbacks get descriptive names, many based on level and stage.

In the ratio I can drop the float cast on the denominator. Casting numHits to float is enough to keep the division in floating point, so the value does not change. numShots is incremented before the division, so the denominator is at least 1 and there is no division by zero. Because meedle is public static, any other script that reads it will stop compiling after the rename, so I need to search the project for uses and update them. The two private counters only affect this class. No behaviour should change. A check could fire a tower a known number of times with a known number of hits and confirm that the shared ratio equals hits divided by shots as a float.